Some text animation sequences crash or misbehave because a local divisor in several StartSequence methods starts at zero. When no later code path assigns it a real value, the sequence ends up dividing by zero. The affected sequences (AA, D, E, F, G and I) should start reliably for any theme, with the divisor defaulting to a value that is always valid.

Each of StartSequenceAA, D, E, F, G and I declares a local int divisor and sets it to 0 before the null/empty Text guard. That guard sets IsActive and returns early. Past it, divisor is probably set from the theme on some paths and then used as a denominator, for example to derive Step or Limit from Text.Length. On any path that leaves divisor at its initial value, integer division throws a DivideByZeroException, or a modulo does the same. That would stop the animation when it starts.

The smallest fix is to make the default 1, the identity for division, so that an unassigned divisor leaves the dividend unchanged. I could add guards at every use site, but that spreads the same check across six methods and risks missing one. Changing the initializer covers every path at once. The early-return branches never reach the division, and their IsActive values differ between methods (true for AA, G and I, false for D, E and F), so I leave them alone. I still need to look at whether other StartSequence methods use the same pattern. A test should run each affected sequence with a theme that leaves divisor unassigned and confirm that no exception is thrown and that the resulting Step or Limit matches an undivided value.